The PSTMap constructors allocate a map-bits buffer and then immediately replace it. This wastes an allocation on every map page read. The 0x80 size in one constructor and 0x1f0 in the other also suggest a size rule the code does not follow. Remove this dead work without changing what the map holds.

In the constructor that takes baBaseMap, mrgbMapBits is set to a fresh 0x80-byte array and then overwritten with baBaseMap on the next statement. The reader-based constructor does the same thing with a 0x1f0-byte array. It then assigns rgbMapBits from brReader.ReadBytes(0x1f0). That assignment probably goes through a setter that writes mrgbMapBits, so the earlier allocation is thrown away too. I should confirm the setter does nothing more than store the array. Both pre-allocations are dead stores. The 0x80 one is also misleading, because the field never ends up with that size.

Dropping the two allocations is the whole fix. The field already ends up holding whatever array is passed in or read. If baBaseMap is null, the field was null before as well. If the stream is near its end, ReadBytes may return fewer than 0x1f0 bytes, and that was already true. Stream position and page trailer parsing stay as they are. A test should check two things. The passed array must be stored as is, by reference. The reader path must store the 0x1f0 bytes it read and leave the stream where the trailer parse expects it.